The column reinforcement code is split across sibling namespaces with meaningless numbered names: ColumnReinforcement2, 3 and 4. Nothing in a name says whether it holds the calculation model, the element handling or the detailing. That makes navigation and review hard. The namespaces should be named by their role under one ColumnReinforcement root, and every reference across the project should keep compiling.

The calculation model lives in ColumnReinforcement4. It picks a context handler per host. In API contexts it builds ColumnReinforcement2.ColumnReinforcementExtension for one host, and otherwise it uses UI-bound handlers. For the solradex3 host it uses ColumnReinforcement3.ReinforcementExtension, and AddElementToSystem casts to that type as well. The numbers carry no meaning. I'm grouping everything under ColumnReinforcement: this model becomes ColumnReinforcement.Calculation, the element handler becomes ElementHandling, and the reinforcement extension becomes Detailing. The handler selection logic and the APIContext split stay untouched. Only the qualified names change.

This is a rename across files, so the other users have to follow. That covers the casts in the element handler's Execute, IsValidTemplate, OnCreate and OnRun, the dialog's CalcExt, ApplyBottomReference, RebarLayoutPlacer, and the using lines in the detailing and export files. Because ColumnReinforcement now names a namespace, the fully qualified names written inside these files probably still need a look to make sure each one resolves unambiguously. That applies especially to the ColumnReinforcementBuilder references and any sibling types with the same name. The same applies anywhere else the old namespaces are named, such as serialization or reflection strings. The real test is that the solution builds. After that, a quick run through both API and interactive paths should confirm that the handler casts still succeed.